The Value property descriptor of InteractionScript gets its kind, name, display name ("Interaction Script") and icon only from an attribute on the field. The descriptor should carry these details itself when it is constructed, matching the other model property descriptors.

Today ValuePropertyDescriptor is a StringPropertyDescriptor<InteractionScript> built from three delegates: one for the metadata, a getter and a setter. Its descriptive data sits in a PropertyDescriptor attribute with Kind = PropertyType.Text, Name "Value", DisplayName "Interaction Script" and the InteractionScript.ico icon. Whatever reads that attribute is probably reflection over the field, which other descriptors are moving away from, since their attributes are going too. I will pass a descriptor-info object as the first constructor argument, carrying the same type, name, display name and icon, and drop the attribute.

The info also takes a null, a row of boolean flags, a delegate returning null and a final null. I need to check what each position means in the constructor so that the flags match the defaults the attribute implied. The PropertyMetadataMapping attribute and ValuePropertyMetadata stay as they are. A test should confirm that the descriptor's name, display name, kind and icon read back unchanged, and that the getter and setter still go through Value.